The GUI keeps two overlapping border-layout classes, and it relies on Control.DeviceDpi, which Mono's WinForms lacks. The layout should be a single BorderLayout that works the same everywhere. Existing dialogs such as the input box must still build and lay out as before.

InputBox builds its form on a BorderLayout. It puts the message label in the north region at 2 * Font.Height and the OK/Cancel bar in the south region at ok.Height + bar.Margin.Vertical. Both calls pass the flag as the named argument autoSize: false. The BorderLayout that remains is the former BorderPanel. Its SetNorth and SetSouth now take (Control, float defaultSize = 0, bool grow = false), so no parameter is called autoSize any more and both named calls stop compiling.

I pass the flag positionally as false. I could write grow: false, or drop it since false is the default, but keeping it explicit still shows the region is not meant to be resized. With grow false the splitter is fixed (IsSplitterFixed is true), so the user cannot drag the message or button areas. I still need to check whether the old autoSize: false meant the same thing. Other callers that passed autoSize by name need the same fix. A test should open the InputBox and check that the label and button bar keep their heights and cannot be resized.